The list-reading paths in the protobuf serializer code carry needless noise. Inside each element loop, a second local named list2 is declared as a plain copy of list and is then used only for Add. This happens for Feed, FuncNotify, FuncTutorial and similar types. The extra name hides that there is a single collection and makes the generated readers harder to review. Behaviour must stay exactly the same, and the other serializer files should follow the same cleanup.

Each repeated-field reader in this file has the same loop. It calls StartSubItem, reads a fresh element by passing null to Read, calls EndSubItem with the same token, and appends the element. The loop keeps going while TryReadFieldHeader(num) finds the same field number. At the top of each iteration, list2 is assigned from list and then used only for the Add. Nothing inside the loop reassigns list, so list2 always points to the same object. I can drop the alias and add to list directly. I'm not touching list itself, the num capture, or the placement of StartSubItem and EndSubItem. The token pairing is what keeps the reader positioned correctly after each element, so it has to stay exactly as it is.

The same pattern shows up in sibling serializers. They use names like list2, tmp1/tmp/tmp3, __list_collection, token5 and subToken1, and I'm renaming those to plain list, token, item and fieldNumber as well. The only case that needs care is the write path in those siblings, where tmp is an alias of tmp1 that feeds the foreach. Collapsing it to list keeps the null check and the iteration the same. Since nothing here should change behaviour, a test only needs to round-trip messages containing these lists: an empty list, several elements, and entries for the field that are not adjacent. It should confirm that element order and count come back unchanged, and that every element is a distinct instance.